The alpha-setting code in TutorialFlash1's Start and flashTrigger is hard to read. It is padded with throwaway locals and a chained assignment into a temporary that is never used. Simplify it so the intent, hiding or showing the flash, is obvious at a glance. Behaviour must stay the same.

Right now Start copies 0.0F into a local named alpha, then into _tempColor1_1, and only then into tempColor.a. It then assigns tempColor to renderer.material.color through a chained assignment into _renderer_material_color_1, which nothing reads afterward. flashTrigger does the same thing with 1.0F. The extra names add nothing and make a simple copy, edit and write-back look complicated. Color is a struct, so the copy and write-back pattern is required and stays. I only write the literal straight into tempColor.a and assign tempColor back once.

The result is the same: alpha 0 on Start, 1 on flashTrigger, and alphaOn still set to false in Start. I'm applying the same cleanup to TutorialFlash2, RightFlash, LevelUp and the other fade scripts so they all read alike. A check should confirm the material alpha after Start and after flashTrigger.